The skill tab test covers spending a point on the Mining passive skill, but it never checks that doing so counts toward an active "learn passive skills" mission. Without that check, progress on such missions can silently break. Extend the test to cover it.

The test opens the skills tab and sees one skill point. It clicks the Mining passive entry and then BtUpgrade. It then asserts that points drop to "0", that the Mining level text reads "1", and that PickaxeSpeedUp becomes 1.1. Mission progress is never checked. I want to register a mission in MissionController.instance.ActivedMission before the upgrade. It is a TopologyNode wrapping a MissionSkill for passive skills with a target of 1, and the remaining constructor arguments are 50, 0 and 100.

I assert that the mission is not complete after selecting the skill, and complete after clicking upgrade. That pins the completion to the upgrade action itself, not to merely viewing the skill. A one-step target keeps it simple. I'm doing the same for portal activation in the portals test.